In ColorBlockManager, the loop that darkens every block outside the current same-colour group uses a boolean named only `flag`, so readers must work out its meaning. The name should say that a block belongs to the matched group, without changing behaviour.

When `iIsDark` is true, the method walks every cell of `Blocks` over `GameSettings.BLOCKCOUNT_X` by `GameSettings.BLOCKCOUNT_Y`. For each cell it scans the first `SameColorBlocksCount` entries of `SamecolorBlocks` and sets a local boolean if the block is one of them. Every block not found there, and not already dark per `GetIsDark()`, gets `ToDark()`. The local is called `flag`, which says nothing, so the reader has to trace the loop to learn it means "this block is part of the current chain".

I'll rename it to `isInChain` and leave everything else alone: the comparison, the early `break`, the negated condition and the dark check all stay the same. I'm not pulling the search into a helper, because this is meant to be a readability-only change. Behaviour is identical, so no new test is needed beyond confirming the darkening still skips chain members and blocks that are already dark.